Custom field preset injection is wired incorrectly. Presets are posted to the contact web address endpoint instead of the custom field presets collection. The maps carry mismatched result types between definitions, presets and values. Presets should land under their definition, and custom field values should resolve preset ids correctly.

In CustomFieldValueAgent, CustomFieldOptions is typed as Map_Id_To_Result<CustomFieldPresetPacket, CustomFieldDefinitionResult>. That is the definition's result type, not what a preset maps to. Over in CustomFieldPresetAgent it is the other way round. Its CustomFields map yields a string, yet the preset agent needs the richer definition result so it can pull out CustomField_Id. It also posts to ContactWebAddresses(DefinitionId), which is plainly the wrong collection. The fix is to swap the types so each map carries what its consumer actually needs. The preset agent reads the definition result, and the value agent sees a preset as a plain string id. Presets then go to CustomFieldPresets(DefinitionId.CustomField_Id).

Whatever builds and registers these maps probably has to change to match the new generic arguments. The code in CustomFieldValueAgent that reads CustomFieldOptions still needs a look, because it may have been dereferencing fields of the old result type. A test should check two things. A preset has to be inserted under its parent definition's custom field id. A value referencing a preset should then resolve to the returned string id.